The settings pages each carry their own copy of the same plumbing for reading a config section and writing a change back, and the copies do not agree. The sync and assistant pages tell their bindings when a setting changes. The system, advanced and about pages only write the value and never notify, so a bound control can show a stale value after a change. I want one shared way for every settings view model to read its section and to write a change. Every write should notify the bound property, so all pages behave the same and new pages get this without extra work.

Today SyncSettingViewModel derives straight from ObservableObject. It reads SyncConfig through a private Sync property and writes through SetSync, which calls _configManager.Update and then OnPropertyChanged with the caller's member name. CliboardAssistantViewModel has the same pair for AssistantConfig under the names Config and SetConfig. ClipboardAcquisitionRulesViewModel does the same work inline in its one property. SystemSettingViewModel and AdvancedSettingViewModel have a Config getter and a Set that only calls Update, with no notification. AboutViewModel calls config.GetConfig<UpdateConfig>() and config.Update<UpdateConfig> directly in each accessor, and its setters never notify either. The same idea is written six ways, and three of them skip the notification.

The cause is that nothing is shared, so every page picks its own shape. I plan a small abstract generic base, ConfigViewModel<T>, that derives from ObservableObject and takes the ConfigManager through a primary constructor. It has a protected Config getter that returns GetConfig<T>(), and a protected Set(Func<T, T>, [CallerMemberName] string name) that updates the section and then raises OnPropertyChanged(name). I am keeping the SetSync behaviour because it is the complete one. The pages that skipped the notification get it for free. I also considered a per-page helper or an extension method on ConfigManager. A helper per page is exactly what has drifted so far. An extension method cannot call OnPropertyChanged, because that member is protected. A base class is the one place that can both own the section type and raise the event. The constraint where T : class, new() has to be compatible with whatever GetConfig<T> and Update<T> require, so I need to check it against ConfigManager's signatures.

In SyncSettingViewModel I change the base to ConfigViewModel<SyncConfig> and pass configManager to it. I drop Sync, SetSync and the CompilerServices using, and move every accessor to Config and Set. I keep _configManager, because the rest of the class probably still uses it for accounts and other sections. DownloadEnable still raises the extra OnPropertyChanged for AutoDownloadClipboardOnConnect after Set. CallerMemberName inside that setter still resolves to DownloadEnable, so both notifications fire as they do today.

The other pages follow the same pattern: the assistant page with AssistantConfig, the rules page with SyncConfig, the system page with ProgramConfig, the advanced page with AdvancedConfig, and the about page with UpdateConfig, where the home and release page commands read through Config. The rules page has no source-generated members, so it can drop partial. For SystemSettingViewModel I need to look at every call to Set. Any call made from a method rather than a property setter would now raise a notification named after that method. Any setter that already notified by hand would now notify twice, which is harmless but worth tidying. Its _startLanguage field still reads the config directly, and that stays valid.

There are a few edge cases. Set notifies even when the value did not change, as SetSync already does. Notification happens after Update returns, so any ConfigManager change listeners run before the bindings refresh, same as now for the sync page. Since Config re-reads the section each time, the getter reflects the new value when the binding asks.

A test should construct each view model over a ConfigManager, set a property, and assert two things: the section now holds the value, and PropertyChanged fired with that property's name. It should cover an about toggle such as CheckUpdateOnStartUp and an advanced setting, which previously did not notify. For DownloadEnable it should assert that both DownloadEnable and AutoDownloadClipboardOnConnect are raised.